The import utility maps bin type names (NORMAL, TEMPORARY, PRIMARY, SECONDARY) to bare byte values 0–3. The CribMaster data layer compares the same raw numbers in other places. The mapping should follow the shared definition of bin types so the import cannot drift from how bins are read elsewhere.

Today the switch in this helper assigns literal values: 0 for NORMAL, 1 for TEMPORARY, 2 for PRIMARY and 3 for SECONDARY. It then returns the result. Nothing ties these numbers to the meanings the CribMaster side gives them. The secondary-count property checks for BinType 2, and DemoteBin writes 3. I am moving those spots to STATION.BinTypes. If this mapper keeps its own literals, a future change to the enum would silently break imports. So I cast the enum members to byte here as well and add a using for ValviVik.CribMaster.Data.

I'm keeping the switch rather than parsing the string into the enum directly. The input names are uppercase and match the member names only when case is ignored. Parsing would also change how unknown strings behave, and those currently fall through to whatever x was initialized to. A test should confirm that each of the four names still yields the same byte as before, which means the enum values must equal 0–3. It should also check that an unrecognized name returns the same default it returns now.